The tree items in the DeviceNet EDS editor pick their icons from several separate places. The proxied-parameter folder uses Descriptor.Picture values, and other folders use the ImageRes enum. As a result, folder icons are not guaranteed to match the tree's own image list. All tree items should take their open and closed folder images from the one set of icons that the EDS tree owns, so the icons stay consistent.

Today the proxied-parameter folder sets ImageIndex to Descriptor.Picture.Folder in its constructor and in OnAfterCollapse. It sets it to Descriptor.Picture.OpenFolder in OnBeforeExpand, where it also rebuilds its ProxiedParamItem children from proxiedParamNodes. The proxy-parameter folder and the IO-info folder do the same thing with their own sources, and the IO-info folder uses the ImageRes enum. Nothing ties these indices to the image list the tree actually draws from. I want the tree to own the mapping through EdsTree.Icon, so every item casts (int)EdsTree.Icon.FolderClosed or FolderOpen. Keeping Descriptor.Picture would leave two parallel numbering schemes that could drift apart.

The change is only the image index and a using directive. The expand and collapse behaviour stays the same: children are added on expand and cleared after the base collapse, and the Inserted handlers still have to be detached in Remove. The using for Eds.DeviceNet.Error looks unused here, so I'm dropping it. The sibling folders and the proxy parameter item need the same switch. Some ModifiedEle names are being renamed alongside this, so their call sites need updating too. A test should check that the folder shows FolderClosed after construction and after collapse, and FolderOpen after expand.